The battle-screen color helpers return bare color pairs, so callers that read the background and foreground by name don't compile, and everyone else has to remember which slot is which. The helpers' results should be readable by meaningful names so the profile colorizing code builds and stays clear.

Right now GetBattleSceneBaseColors and GetBattleSceneCharacterColors return an unnamed (ConsoleColor, ConsoleColor) tuple, which only exposes Item1 and Item2. The profile rendering code reads colorsProf1.Background and colorsProf1.BrightForeground, so it fails to build. Naming the tuple elements fixes this without touching any callers that still use positional access or deconstruction. Named elements are purely compile-time, so existing Item1/Item2 uses keep working. A small struct would also work, but it is heavier than needed for a pair.

I'll name them Background and Foreground, in that order. Before settling, I still need to check each return in both palettes, including the Void inversion and the defaults, to confirm that the first slot really holds the background. The profile callers then switch from BrightForeground to Foreground, since no bright variant exists. A test should check one known element per palette through the named members, so that a swapped order would fail.